When a lookup field in a form gets its text from the page, for example a stored value when an existing record is opened or a scanned code, the field never counts as picked. Its SelectedItem stays empty, so saving an existing receipt line or document again is refused until the user re-picks the article or supplier. Also, after a suggestion is chosen, the field and the list show the raw value (such as "A300") instead of the text the suggestion row showed (such as "Washer 8 mm"). A page-set text that matches a suggestion's value should count as picked and show the readable text.

Today the Text property's propertyChanged callback just copies the new value into Entry.Text. Nothing ties that text to a suggestion, so SelectedItem stays null even when the text is exactly the value of a list entry. For a lookup that must be picked from the list, a form opened on an existing line (an article A200, a supplier S003) cannot be saved again without picking again. In OnSuggestionSelected the entry is filled with ViewModel.GetValue(item). That is the key the page stores, not what the user saw in the suggestion row, so the field and the document list show codes instead of names.

For display, I want the text the suggestion row itself shows. The row comes from SuggestionItemDataTemplate, so I create its content, take the ViewCell's View, set its BindingContext to the item, and read the first Label. That is the view itself if it is a Label, otherwise the first Label among its LogicalChildren. If there is no template or no label, I fall back to GetValue. Building a throwaway cell per selection is a bit heavy. But it avoids adding another "display member" property that pages would have to keep in step with their templates.

For page-set text, the Text callback calls a new handler instead. The entry echoes typing back into Text, so if Entry.Text already equals the value, the change came from typing and I leave it alone. That keeps the rule that typing clears SelectedItem. Otherwise I clear SelectedItem, show the text without opening suggestions, and stop if there is no ViewModel, the text is empty, or ContextHelpEnabled is off. Then I await ViewModel.ReReadSuggestions(text) and look for a suggestion whose GetValue equals the text. Matching on the value, not the displayed text, is right here because stored values and scans are codes.

The edge cases are mostly about timing. The lookup is async, so the user may type while it runs. I only select if Entry.Text still equals the text. Selecting goes through OnSuggestionSelected, which swaps the entry to the display text. Whether that later echo into Text causes a round trip needs care. Since Entry.Text will match, the early return should cover it. The handler is async void, so an exception thrown by ReReadSuggestions would be rethrown on the synchronization context instead of reaching the caller. I accept that for an event-style callback. Some page-side code probably builds AutoCompleteContent on models where it can be null. I default it to an empty dictionary in both Wms.Model classes so that filling it no longer fails on a fresh object.

Tests should pin down three things. First, opening an existing position whose article is stored as A200 and saving after changing only the quantity succeeds. Second, a newly added document that had Globex picked shows "Supplier: Globex" in its list line, and re-opening and saving keeps SUPPLIER as S003. Third, picking "Washer 8 mm" shows that name in the list while A300 is stored.